The random Pix key screen still asks for `PixAddressKeyType.Random`, but the key type enum now names that type `EVP`, in line with the other Pix key types. The random-key request has to use the new name so the screen builds and requests the correct key type.

The random key flow builds a `PixAddressKeyRequestDTO` with `Type = PixAddressKeyType.Random` and posts it through `ApiAddressKeyActions.Post`. The key type enum is being reworked to the Pix names: CPF, CNPJ, EMAIL, MOBILE_PHONE and EVP, where EVP is what the new spinner labels "Chave aleatória". `Random` probably no longer exists, so this line stops compiling and the request must use `EVP`. I could keep an alias member, but that would leave two names for one value. I'd rather move the caller to the name everything else now uses.

While I'm here, I'll drop the `Garmero.Droid.Utils.Device.Contextual` and `Garmero.Utils` usings, which I believe this file no longer needs. Other references to `PixAddressKeyType.Random` elsewhere in the project still need a look. A test should check that the random-key request serialises its type as EVP.